Reading club data files goes wrong: the code meant to pick out each line's club reads the neighbouring field instead. That field is the date, as the header line shows by having "date" at that spot. Valid rows are dropped as having a bad club, or fields land in the wrong columns. All three places that read these files should take the club and the other fields from the right positions. The existing rules on the minimum number of fields per line should stay as they are.

The `DataCategory` enum indexes both the DataTable columns and the fields of a split file line. The table probably has a leading 番号 column that the file lines lack, so indexing `temp` with `(int)DataCategory.club` lands one field off. The comment even admits that the header's field at that index is "date". The club check then rejects real rows or lets wrong ones through. The same split-then-index pattern appears in three readers: two require `col >= 5` and one requires `col >= 6` so it can load lines without テンポ.

I could subtract one at every index use, but that spreads an offset across many expressions and is easy to miss. Changing the enum would break its use as DataTable column indices. Instead I prepend a comma before splitting, so slot 0 is an empty 番号 and every enum value lines up with the file field. `col` must still count the line's own fields, so it becomes `temp.Length - 1`, and the thresholds keep their meaning. An empty line still yields a count of 1, as before. The header is still skipped, now because its club field reads "club". I also update the enum's doc comment. Tests should check that a normal row gets the correct club, that the header is skipped, and that lines with exactly 5 or 6 fields are still accepted at each threshold.